The GUI test helpers cannot answer a message box, and they cannot wait for work that finishes in the background. Because of this, tests of sending a screenshot, deleting all history with its confirmation, and stopping an upload cannot run unattended. The helpers need both abilities so those flows can be checked end to end.

The static Gui helper class can already wait for a form of a given type to open, throwing a TimeoutException if it never does, and it can build a coloured backdrop form. It has no way to dismiss a modal prompt such as the Yes/No confirmation that Delete All raises. It also cannot wait for an asynchronous result, like the link text filling in on frmSending or the status label changing after Stop. I'll add Answer(DialogResult), which polls the open forms up to 100 times at 100 ms intervals. Each time it looks for a button whose text equals the answer's name on a modal form, and it clicks that button when found. Matching on text is simplest, but it assumes English captions. If no button appears, it returns without failing, which probably needs a second look.

I'll also add Until(Func<bool>), which pumps Application.DoEvents for up to 600 rounds of 50 ms and then asserts the condition. The pumping matters because the tests run on the UI thread and the link or status updates need messages processed. The sending tests should pin down that the link appears, that delete-all removes the upload, and that Stop leaves no partial file behind.